Configuration keys such as "PageWidth", "PageFont" and the misspelled "AllowimgBackgound" are typed as raw strings wherever settings are read or written. One mistyped key silently reads or writes a different setting. Each key should be defined once, so callers cannot drift apart and existing saved settings still load.

In this file, loadConfiguration pulls four values from ConfigStorage by literal name. "PageWidth" goes through getIntValue, "PageHeight" through getFloatValue, and "PageFont" and "PageTextColor" through getFont and getColor. The same names are repeated as literals in the settings screen, the paging logic, the panel sizing and the background code. Language and server address are handled the same way. Nothing checks that the spellings match, and odd spellings like "PageBackGroundColor" and "AllowimgBackgound" are easy to mistype.

I plan to give ConfigStorage one named constant per key and have every caller use it. I could also fix the awkward spellings, but that would orphan values already saved under the old names, so each constant has to keep its current string exactly. The accessor calls stay as they are. That includes getFloatValue for the height here, while other callers read it with getIntValue, and I leave that for a separate look. A test should check that each constant equals its former literal and that an existing config file loads the same values as before.